The party raid public-tab test runs a member-name search first and only then does quick join, banning and the member-info checks. The search narrows the tab's joinable list to the searched party, so the quick-join path is tested on a tab whose state another feature has already changed. I want quick join, the ban flow and the info/help checks to run against the tab as it first loads, with the name search checked afterwards. The test's name and summary should describe that order, so a failure points clearly at the part that broke.

Right now the test opens the party raid mode and waits until `PartyRaidManager.GetJoinablePartyInvenBasicList()` holds one entry. Then it types "Rival" into `_public._input` and calls `OnClickSearch`. It waits until the list holds only party 103, asserts a single `partyRaidUserNameSearch` request carrying `"user_id":"Rival"`, and waits for a grid row that shows "60%". Only then does it call `OnClickQuickJoinParty` and expect party 102 to be current. The ban through the message box and the second `selectPartyRaidUserDataList` request come after that.

The trouble is ordering. After the search, the manager's joinable list and the visible grid both show the searched party instead of the default one. So quick join runs on filtered state, and what the test proves about quick join is mixed up with whatever the search left behind. If the search's effects ever change, the quick-join assertions could fail or pass for the wrong reason, and the test name would point the wrong way. Quick join is the main flow here, and the search is a separate feature of the same tab, so it should run last on a tab that has already been used.

I'll move the whole search block, with its input, click, two waits and request assertion, to after the ban assertion on `banPartyRaid`. I'll keep the steps themselves as they are. I'm not splitting it into its own test. The session setup is shared, and keeping one test checks that the search still works after joining and banning, which is closer to real use. I'm also dropping the `_info` local. It is only assigned inside the wait, so the wait can simply check that `FindObjectOfType<PartyRaidPartyInfoWindow>()` is not null. Before I remove it, I still need to confirm nothing between the hunks reads `_info`.

There are edge cases. After the join and ban, the search must still return exactly one party, index 103, and one search request. Earlier steps don't call the search, so the single-request assertion should still hold. The "60%" row wait now runs after the info window and message box have appeared. Since it uses `FindObjectsOfType` over all grid items and checks `_objectEnable.activeSelf`, it should still find the row, but a stray inactive grid could matter. The wait for the list to contain only 103 also has to hold no matter how joining changed the list, and the search's reload is what makes that true.

The method name becomes PartyRaid_JoinedByQuickJoin_AMemberBanned_AndFoundByAMembersName. The summary will follow the new order and mention the ban only as the members being asked for again. "His ban relayed" probably overstates what the test asserts, which I'll confirm. The test should pin down that quick join from the unfiltered tab sends one `quickJoinPartyRaid` and sets `CurrentPartyIndex` to 102, that the ban request carries party 102 and owner 2, and that the search afterwards still narrows to party 103 at 60%.